The player's Battle scene can start a PvP fight against only one enemy. A room fight, where every enemy of the room is fought in turn, can't be chosen from the command line. Tests have to patch the settings and reload the scene by hand. I want `--pvp room` to start a room fight directly.

Right now BattleScene sets the mode to PvP when options.PvP is true. In that case it always fills settings.PVPSettings from PVPManager.Instance.CreateUserFightSettings(), so the scene can only build a single-enemy fight. The room-fight test works around this. It starts PvP, swaps in CreateRoomFightSettings() on GameController.Settings, and calls SceneSwitcher.Instance.ReloadScene(). That skips the normal startup path.

I'll let the PvP option take an optional "room" word. PlayerOptions can expose PvPRoom alongside PvP, and the scene will branch on PvPRoom first. I'm not adding a separate flag because a room fight is still a PvP fight: PvP stays true and the mode stays GameController.Mode.PvP. The parser should consume the next argument only when it is exactly "room". That way "--pvp --seed 1" and "--pvp" as the last argument keep working, and the usage text and the scene's doc comment need updating too.

The test should start through Scenes.Start with "--pvp room" and check that the first enemy is u_1001. After the win, it should check that the next enemy is u_1002, that WonBattles is { "u_1001" }, and that GameController.Instance is a fresh object, which shows the reload really happened.